Set comparisons in the common comparer helpers only come typed as a plain sequence. A property typed as a concrete collection therefore cannot get a comparer of its own type. Hash mixing with RotateRight also reads awkwardly at call sites. Both should be usable directly, without casts or wrappers.

The existing Set(comparer) treats two sequences as equal when they hold the same items under the item comparer, ignoring order. Its hash is 0 for null; otherwise it is the unchecked sum of NullSafeHash over a HashSet built from the items. The trouble is its type: it is not an EqualityComparer of a concrete collection such as List<T>. EqualityComparer<T> is a class, so it gets no variance. An API that wants an EqualityComparer<TCollection>, for example a Lazy<TComparer> or a member of ComparerBuilder with a collection type, cannot take it.

I will add a generic overload, Set<TCollection, T>, constrained to IEnumerable<T>. It wraps the existing Set in a DelegateEqualityComparer, so the set logic is written once and equality and hashing stay identical. Callers must name TCollection explicitly because it cannot be inferred. Null collections go through the wrapped comparer, so a null still hashes to 0. A test should check that two collections holding the same items in a different order are equal and hash alike, and that null is handled. Separately, I am making RotateRight an extension on int so that code can write hash.RotateRight(n). Its behaviour stays the same: places is still taken mod 32.